Several game-flow problems need regression coverage in the game-flow tests. If the level's last wave is an event wave, the boss should still arrive with its "Something big is coming" line. A finger lifted over a UI button must not stay stuck as the steering touch; the next finger should steer in absolute control. A respawned Eurypterus should come back with its explosion hidden. Kill score should follow the enemy's own score value, not a fixed 100. Leaving a level through pause and exit should destroy all of the scene's ad banners.

The game-flow tests already cover the normal path: start, play, waves, the boss, absolute and relative controls, the Eurypterus respawn, scoring and ads. Each of these behaviours has an edge that can go wrong without those tests noticing. I want one small check for each, placed next to the scenario it belongs to, rather than a separate suite.

The boss trigger probably depends on how the last wave ends. If that wave is flagged as an event wave, the hand-off to the boss could be skipped. The wave list sits in a private field, `wavesObj`, on the `WaveManager` on `R.bulletManagerGlobal`. I reach it by reflection, cast it to `LoadWavesBase`, and set `IsEventWave` on the entry at `waveDataList.size - 1`. The test then waits for "+ SpeechText: Something big is coming". Changing the data at run time keeps real levels untouched and still exercises the real path to the boss.

For absolute touch control, a release that happens while `UICamera.isOverUI` is true may never clear the tracked finger. I set the flag, release, wait 0.5, and clear it. Then finger 1 goes down at (600, 200). After one second the ship's screen x should fall between 580 and 620. If the old touch were still held, the ship would stay near its earlier place, around x 375 to 385.

For the Eurypterus, the killed enemy that comes back at full health should not still show its death explosion. I check that `explosionAnimation.gameObject` is inactive. For scoring, the existing check that a flyer is worth 100 stays. I add a second flyer with `scoreEnemy` set to 125 and expect the total to rise by 225 from the saved score. That catches code that ignores the per-enemy value. For ads, after "click PauseButton", "click Exit" and a 2.5-second wait, each of `_smallGameBanner`, `_bannerViewLoad`, `_bannerViewLoad2` and `_bannerViewGameOver` should report `destroyed`. These are read through private reflection, the same way the test already reads the small banner.

What still needs a look is the game code behind each test: the wave-end logic, the touch release handling, the respawn reset, the score sum and the scene teardown for banners. Each test should fail on its own bug and pass once that fix is in place. The Eurypterus cast assumes the respawned enemy is an `EnemyEurypterus`, which fits the current scenario. The ads check comes before the next `Start()`, so the banner object is still the one from the finished scene.